The social tests are missing two things that players rely on. Nothing checks that when a friend is playing a match on the game server, the friends list shows his game and "Join Game" puts you into that same session. The EVA portal log-in is tested only for the Odnoklassniki variables. The other networks EVA serves pass different page variables and map to different portal accounts, and they go untested. Each network's vars should be shown to log in through the proxy and land on the right account, and joining a friend's game should be covered end to end.

Today L18_EVALogInThroughTheProxyReachesTheMaster is a single Fact. It sets GAME_PLATFORM to EVA, feeds the page one hard-coded string of Odnoklassniki variables (api_server, application_key, session_key, session_secret_key, auth_sig, logged_user_id). It then checks that the player's name matches the account stored under "portal10-1:4242". The other EVA networks each have their own variable shape and their own portal slot. The VK-style vars use api_url, api_id and viewer_id. The third form uses app_id and vid. None of them is exercised, so a break in how the proxy reads those vars, or in which portal index it reports, would go unnoticed.

The code is identical for all three networks except for the input string and the expected account key. That makes this a Theory with InlineData rows rather than three copied Facts. I pass the url-vars string into the "LoadUrlVars" page call and the expected key ("portal10-0:4242", "portal10-1:4242", "portal10-2:4242") into the ByPortal lookup. The try/finally that clears GAME_PLATFORM stays as it is, so each row still restores the environment. The assertions on LobbyController.loginMode being EVA stay shared. The user id is 4242 in every row, so the only thing that tells the rows apart is the portal index. That index is exactly what the test should pin down.

The friend-join gap belongs under L11, just before the L12 mail section. The real flow needs Bob to be an actual client in an actual match, so I run a GameServerProcess against the backend and a separate GameProcess that logs in as bobby and clicks PLAY. I wait for "Game State Loaded" in its output. Alice and Bob become mutual friends in the LogIn setup.

One subtlety concerns the session number. If Bob's match were the first one opened, it would probably be session 0. A zero can be a default value, so asserting on it would prove little. So I also create a "host" account with Role 1 and open a quick match through MasterPlayer first. I assume its arena is one Bob has not reached, so he can't land in it. The master should then place Bob in session 1. I check friend.activeGame.sessionID and map both equal 1 before joining. That confirms the master actually reported his game to Alice's friends list.

Alice joins by calling SocialController.theInstance.friendMenuCallBack with "Join Game". Before that I call SpawnPoint.cleanUp, probably so stale spawn points from earlier state don't interfere with deploying. I then wait for NavMenuViewController.menuState to reach MatchDeploy and for ClientScript.playerID to leave -1. I assert ClientScript.sessionID is 1. I also check that Bob's log contains "Joining session: 1 ", which shows Bob's own client process, not the game server, logged session 1. The trailing space keeps the match from accepting session 10 or 11. The host's MasterPlayer connection is closed at the end, and the using blocks tear down both processes.

The timeouts are generous because two external processes have to start and log in: 30 seconds for server readiness, 60 for Bob's match, 40 for Alice's deploy. What matters to pin down is the whole chain. The master tells a friend about an active game with the right session and map. The menu action joins that session and not some new one. Bob's client logs session 1.